The modeling tests check that an object is visible before dragging it, using their own helper that projects through `Camera.main`. That camera is not necessarily the one that actually draws the object. Menu items rendered by another camera can therefore pass or fail for the wrong reason, and the check can disagree with how the test host decides where to tap and drag. The visibility check should agree with the host's own idea of where an object is on screen.

Separately, the "collection full" scenario is tacked onto the end of an unrelated clay-choice test. It belongs with the main-menu test.

The test class has a private `AssertOnScreen(name)`. It finds the object and projects its collider's bounds centre through `Camera.main.WorldToScreenPoint`. It then asserts that z is positive and that x and y fall within the screen width and height. Two tests use it before dragging: one on "Dzbanek" and one on "WheelDrag". `GameHost` already has a `Project(GameObject)` that picks a camera differently. Among all cameras whose `cullingMask` includes the object's layer, it takes the one with the highest `depth`. Its comment says it returns null when that camera does not show the object, either off screen or behind the camera. Because of this, the test helper and the host can disagree. That is most likely for the wheel on the menu, where a GUI camera seems to be involved (the menu test reads `GUICameraHandler`). A check through the main camera says little about whether a drag the host performs will land on the object.

Rather than patching the helper to choose a camera itself, I want the tests to ask the host directly. Duplicating the camera-selection rule in the tests would let the two drift apart again. So I make `Project` public and assert `NotNull(GameHost.Project(GameObject.Find(...)))` in both places, then delete `AssertOnScreen`. One difference is worth noting. The old helper needed a collider and measured its bounds centre. `Project` takes the GameObject itself, and what point it projects still needs a look. Since these objects are dragged by name, that is probably what the host uses anyway. If the object isn't found, `Project` receives null; it reads `go.layer` straight away, so that would probably throw rather than fail cleanly. That is still a loud failure.

The collection-full block sits at the end of the clay-choice test. That test finishes by tapping Back and confirming the state is `Modeling`, and only then fills every save slot up to `MaxDzbaneksNo` and sets `SaveID` past it. To get back to the menu it has to tap MainMenu and wait first. The block is about behaviour on the main menu, so I move it into the test that already ends with `tap Create`, `tap MainMenu` and an assertion that the state is `MainMenu` with the GUI camera aligned to the main menu page. At that point the block no longer needs its own navigation. It only taps Create and waits half a second.

The loop runs with `i <= MaxDzbaneksNo`, which fills one more slot than the maximum index. I keep it exactly as it is, because the scenario is meant to be "over its slots".

The moved scenario should pin down three things. First, half a second after tapping Create, an object named `CollectionFullText` exists and its `TextMesh` reads "Collection full". Second, after a further second it is gone. Third, the menu state is still `MainMenu`, so Create did not start modeling. The clay-choice test keeps its own assertions on `glinka_id` and the return to `Modeling`, without a save-filling tail that could leak state into its purpose.